The branch profile types that the local-copy service and the other branch code use now carry the Sila prefix. These are the local profile, the remembered identity and the stored profile record. The profile store still refers to them by their old Velrato names, so the project no longer builds. Please bring the store in line with the current type names. Keep its public behaviour exactly as it is. Profile files already saved on branch machines must keep loading and saving without being reset. The store's own class name and how callers reach it stay unchanged.

The store keeps a cached list of profile records in `_items`, guarded by `Gate`. It reads and writes an encrypted JSON file through `DataContractJsonSerializer` wrapped in a `VelratoBranchProfileFile` box. It hands callers local profile objects built by `ToProfile`, which also copies the remembered identity across. Every signature and every local in the file that uses the record, profile and identity types names them by their Velrato names. The local-copy service's `ProfileLoader` delegate is now typed as `Func(Of String, SilaBranchLocalProfile)`, and it still points at `VelratoBranchProfileStore.TryLoad`. That only binds if `TryLoad` returns the Sila type, so the store has to follow the rename.

The work is a type-name substitution throughout the store. The field initialiser and `ResetCache` change, along with the places that reset `_items` when the file is missing, unreadable or deleted. The return types of `TryLoad`, `ListAll`, `ReadFile`, `ReadFileForWrite` and `ReadFileForReplace` change too. So do the parameters of `Save`, `RememberIdentity`, `WriteFile` and `ToProfile`, and the object creations inside `Save` and `ToProfile`. The lookups by `CompanyDatabase` and the locking stay exactly as they are, as does the order of checks in `Save`: the null profile, the blank company database, and the blank server or database. None of the control flow needs to move.

I am deliberately not renaming everything that carries the old prefix. The class stays `VelratoBranchProfileStore`, because callers and the doc comment in the local-copy service reach it by that name. The `Entropy` bytes stay "VelratoBranch|profile|v1". Changing them would make every existing profile file fail to unprotect. `ReadFileForReplace` would then treat the file as unreadable and replace it, and branches would silently lose their saved connection and identity. The `VelratoBranchProfileFile` box type also keeps its name here. A broader rename of the store or the file format is a separate decision with migration cost, and nothing in this task asks for it.

The real risk is on-disk compatibility. `DataContractJsonSerializer` writes member names, not type names. If the record type's data members keep their names, old files should probably deserialize into the renamed record unchanged. I still need to check two things. First, whether the record class sets a data contract name or namespace that changed with the rename. Second, whether `VelratoBranchProfileFile.Items` is declared against the new record type in its own definition. `ReadFile` returns `box.Items` directly as a `List(Of SilaBranchProfileRecord)`, so that property must already be the renamed type or this will not compile. I also need to confirm that `CopyIdentityTo` on the record now accepts `SilaBranchRememberedIdentity`.

Beyond this file, the remaining callers still need a look. That includes the service's `Runner` delegate and `VelratoBranchRemoteCopy.PullAndRefresh`, plus anything else that consumes `ListAll`, `Save` or `RememberIdentity`. All of them have to use the Sila types consistently. Some files in the same sweep move names in the opposite direction, toward Velrato, so I should check each type against its actual declaration rather than assume a single prefix rule.

Tests should pin down behaviour across the rename. A profile saved and then loaded through `TryLoad` must round-trip every field, including the remembered identity. A file written before the change, with the same entropy, must still load and must not be deleted or replaced. `ResetCache` must leave the store empty and reloadable. `ListAll` must return `SilaBranchLocalProfile` instances. Swapping `ProfileLoader` in the local-copy service must still compile against the new delegate type.